The tile-status tooltip decides whether a fount's description says "you" or "the opponent" by comparing the fount type against the bare number 5. That hides which founts count as whose. The check should read in terms of the named fount states, with identical tooltip text.

Right now the tooltip fills the "$" in `GameData.dictTileStatusDescription[tileStatus.type]` using `((int)tileStatus.type < 5) ^ Player.playerYou == GameGlobals.Game.currentGame.player2`. Since `==` binds tighter than `^`, this is "is a left-side type" XOR "local player is player2". The code that pays out fount energy says types 1 to 4 pay player1 and 5 to 8 pay player2, so 5 is probably the value of `FountState.Right_Earth_Fount`. I want to compare the enum directly with `tileStatus.type < FountState.Right_Earth_Fount`, which C# allows without a cast, so the intent is visible and the int cast goes away.

I am not switching to an explicit Left_Earth..Left_Water range check like the payout code uses. That would move `Unclaimed_Fount`, probably value 0, from the left branch to the right one and change its wording. A strict less-than keeps every state on the side it is on today. A test should cover every fount state from both player perspectives and confirm the chosen word matches the old int comparison.